Paging an Analysis Services query with a start offset but no row limit (Count of -1, meaning "all remaining rows") does not work. It builds a broken or wrong query instead of returning every row after Start. Skipping the first N rows and reading the rest should work as expected.

Right now the paging code always computes sum as Start + Count when Start is non-zero. It wraps the query in an ascending TopN of that size and then in a descending TopN(Count, …, 0). With Count = -1 and Start > 0, the inner pass keeps only Start − 1 rows and the outer pass asks for TopN(-1, …). The result is therefore wrong or the query fails. The comment says that Start=0 with Count=-1 adds no TopN at all, so the remaining broken case is Start > 0 with Count = -1.

I want to handle Count == -1 as its own branch. A single descending TopN(CountRows(query) − Start, query, order, 0) keeps exactly the rows after Start. The existing final Order By should then restore ascending order. I prefer this over feeding a large guessed number into the two-pass scheme, because it stays exact. The cost is that daxQuery is embedded twice. If Start is at or past the row count, N becomes zero or negative, and I still need to check that TopN returns an empty result there. A test should confirm that Start=10, Count=-1 over 15 rows returns rows 11–15 in ascending order.